When a badge's prefab image arrives after the fallback coloured disc is already drawn, the image and the disc can end up on screen together. The late dominant-colour result can also repaint the disc over an image that is showing. Whichever arrives last, exactly one visual should remain.

Today the async prefab callback checks that the request signature still matches and that the prefab has a "Disque" child. It then calls PoserUneImage. It never turns off the disc that PoserLeDisque may already have drawn in the meantime. In the other direction, the CouleurDominante callback checks only that the component still exists, that the request is current and that a colour came back. So a colour that resolves after the image is placed still calls PoserLeDisque on top of it. The two async paths race, and neither yields to the other.

I'll make the prefab path call Eteindre before placing the image, so the disc is cleared first. Probably Eteindre resets the visuals, but that still needs a look to confirm it doesn't also hide the image that is about to be set. The colour path should return early when `image` is non-null and its gameObject is activeSelf, so an image already shown wins. The synchronous `propre` path returns before the colour lookup, so it doesn't need this. A test should finish the two callbacks in both orders and check that only the image is visible.